Column headers, tooltips, error messages and the version label across the protocol editors and the About/splash forms all read their text through a bare `Resources` name. Resolving that name depends on using directives and the surrounding namespace. That is fragile: any other type or namespace called `Resources` that comes into scope makes these references ambiguous or silently points them elsewhere. I want every such reference to resolve clearly to the project's own generated string resources. The build should not depend on using directives, and the UI text and messages should stay exactly what users see today.

In the BACnet internal editor, the column setup builds a set of `DataGridViewColumn`, `GroupedComboBoxColumn` and `DataGridViewTextButtonColumn` objects. Each takes its `Name` and `ToolTipText` from members such as `Resources.bacnet_instance`, `Resources.bacnet_unitsTooltip` and `Resources.bacnet_covIncrement_tooltip`. The same pattern appears in the M-Bus and Modbus column setups, in error paths such as `error_createInternalXBLNode`, `error_mbus_maxDevices` and `error_invalidValue`, and in the two forms that format `lb_version` with `VersioningUtils.GetSWVersionString()`. None of these references says where `Resources` lives. The compiler finds it through whatever using directives each file has.

That is the weak point. The bare identifier binds to the first `Resources` the compiler finds through namespace lookup and imports. If another `Resources` type or namespace is reachable from these files, each reference becomes either an ambiguity error or a silent binding to the wrong class. I probably also want to drop the import that currently makes the bare name work. I need to check which using directive each file relies on today and whether it still serves anything else there.

The fix I prefer is to write `Properties.Resources.<member>` at every use site. These files all live under the `QuameTix` namespace. From `QuameTix.Protocols.BAC.Internal`, `QuameTix.Protocols.MB.External` and the others, the compiler walks outward through the enclosing namespaces. It should reach `QuameTix.Properties`, which is probably where the generated designer class sits. I considered a using alias at the top of each file. But an alias still depends on per-file setup, and it hides the origin from a reader. A fully qualified `QuameTix.Properties.Resources` would be the most robust form, but it is noisy across this many lines. The partial qualification is clear and short.

There is one edge case to watch with partial qualification. If any intermediate namespace, such as `QuameTix.Protocols` or `QuameTix.Protocols.BAC`, has its own `Properties` namespace or type, `Properties.Resources` would bind there first. I need to search the project for that before relying on it. I also have to keep every member name exactly as it is, including the inconsistent spellings `bacnet_numStates_tooltip` next to `bacnet_unitsTooltip`. Renaming would break the link to the resx keys. The M-Bus units column reads `bacnet_units`, which is a cross-protocol reuse. It should keep pointing at that same key and not be "corrected" while I am in there.

The change is mechanical, but it spans many files: the BACnet, M-Bus, Modbus, MD and IR protocol code and the two version-label forms, plus others I still need to sweep. I'll search the solution for every remaining `Resources.` reference that lacks the `Properties.` prefix, so none is left relying on the old resolution. Designer-generated files and any `ResourceManager` lookups by string need a separate look. They may reference the class differently.

For verification, the main check is that the solution compiles with no ambiguity errors after the qualification. A UI-level test should then confirm that a few representative column headers and tooltips produce the same text as before: the BACnet instance and units columns, and the M-Bus and Modbus index columns. It should also confirm that the version label still formats with the software version in its placeholder. An error-path test that triggers the M-Bus maximum-devices check would confirm that `error_mbus_maxDevices` still formats with the `MaxDevices` limit.